Drawing a long street with the net tool in one drag lays it as a single segment, however long it is. Zone cells then appear only along part of it, and a building placed beside it far from its middle reports no road access. A long drag should give a street zoned along its whole length on both sides, with road access anywhere beside it. The way a building's own path is laid, in one segment whatever its length, should stay as it is, so callers that ask for a single segment still get one.

Today, when the drag is not a single point, the tool builds a Bezier3 from the start, middle and end points and measures its length inside that branch. It uses the length only to pick the final NetInfo. nodeBuffer then gets just the start and end positions, and the creating path joins firstNode and lastNode with one CreateSegment call. If switchDir is set, it swaps the two nodes and their directions first. So a 400- or 600-unit drag becomes one segment. The zone blocks that come with a segment cover only about two blocks' worth, 128 units by my reckoning. A long segment therefore leaves unzoned stretches, and buildings far from its middle fail to find the road. That is the bug.

I could try to make zoning and road-access lookups cope with very long segments. That touches several systems and still fights the one-segment-per-block-set design. Splitting the drag into segments is simpler and matches what a player gets by clicking several times. I will use the fewest equal pieces no longer than 128 units: ceil(length / 128), capped by maxSegments. Fixed 128-unit steps would leave a short stub at the end. maxSegments already means a cap on segments, so a caller passing 1 keeps one segment, as a building's path needs. When maxSegments is 0 the path is already single, so nothing changes there. Drags of 128 or less give one piece and behave as before.

To do this I move `length` out of the branch. Between the start and end entries in nodeBuffer I add one NodePosition per interior split. I step along the curve with bezier.Travel by length/pieces, so the pieces are equal along the arc, not in parameter. Each interior node takes its position from the curve, its direction from the XZ-normalized tangent, info as its node info, and an elevation lerped by i/pieces between the two end elevations. Other code reads nodeBuffer, probably for cost, collision or preview checks, and I still need to look at whether those handle more than two entries correctly.

In the creating path I build an array of node ids in nodeBuffer order. The existing firstNode and lastNode go at the ends, and I create the interior nodes with CreateNode. I then create one segment per consecutive pair, taking each end's direction from its buffer entry, negated at the far end. When switchDir is set I swap nodes and directions per piece, as the single-segment code did. Afterwards I set firstNode and lastNode to the reversed ends so later code sees the same swap as before. `segment` ends up as the last piece created. If any CreateNode or CreateSegment fails I return TooManyObjects, as now, though nodes already made stay in place.

The tests need adjusting. The shared LayRoad helper should take a maxSegments argument, default 1000 as now. Tests that deliberately lay one long piece should pass 1: the bulldoze test, the fire-station road, and the bus-line test, which should now use a single 600-long piece. The transport helper no longer needs its piece-length parameter.

A new test should drag a street from x = -200 to 200 and assert four new segments. After a zone manager step it should check for zone cells every 8 units along both sides. Finally it should place a station 150 units from the middle and assert RoadAccessFailed is not set.